Changing hardware passwords in bulk gives wrong results. For one device type, the request to the password CGI sends the username where the current password belongs, so the device rejects it. For the Halo devices, the JSON body holds the literal text "username" instead of the account name, and the password value may not be the plain new password. The digest login may also use the wrong current password. When many devices run at once, the list of updated devices can be corrupted or end up with duplicates. Each device should get the right credentials, and the list should be accurate.

The update routine runs password changes for many models at once. It bumps _totalComplete with Interlocked, but UpdatedHardwarePasswords, a plain list, is changed from two places with no guard. One is after _checkHardwarePassword succeeds. The other is on task completion, which does a Contains check and then an Add. Two threads can interleave there, so the list can be corrupted or list a model twice. I'll take a lock on the list around each Add and around the check-then-add as a whole, so the test and the insert are atomic. A concurrent collection is another option, but the list is probably exposed as a list elsewhere, so a lock changes less.

The request builders have copy errors. The Admin_Password.cgi URL fills oldpwd from model.Username, when it should hold the current password, which is the local plainText. It goes into a query string, so I'll URL-encode it. I'm less sure about newPassword in pwd1 and pwd2: it is probably already encoded for the URL, and that needs a look. The digest header for the Halo call takes model.PasswordPlainText, while the rest of the method works from plainText. I'll use plainText so both branches authenticate with the same value. The HaloPasswordModel body hard-codes username as the literal "username". It also uses newPassword, which is likely the URL-form value, so I'll send model.Username and model.PasswordUpdated as they are.

Tests should check that the CGI URL has the encoded current password in oldpwd, and that special characters survive. They should check that the Halo JSON holds the real username and the unencoded new password, and that the digest is built from plainText. A parallel run over many models should leave each model in UpdatedHardwarePasswords exactly once.